Two input kinds come out wrong when the user leaves the box. A DECIMAL field rounds to a whole number, so "12.5" becomes "12" or "13". A TIME field typed with a colon, like "12:34", is mangled instead of kept. Decimal amounts should keep the digits as typed, without commas. Times should show as "HH:MM" whether or not the user typed the colon.

On Leave, numeric kinds parse the text with double.TryParse and format it with a pattern. DECIMAL uses "#0", which keeps no decimals, so the fraction is rounded away. I could switch to a pattern with optional decimals, but that still rewrites the input: trailing zeros like "12.50" would be dropped and long fractions cut off. Since DECIMAL has no fixed places, I'll keep the entered text with commas stripped and still put the prefix in front. The TryParse guard stays, so text that does not parse is not touched. The other kinds keep their patterns.

For TIME, the code cuts two characters, adds a colon, then cuts two more. That only works on a bare "1234". If the user types "12:34", or Leave runs again on text already formatted, the second cut lands on the colon and the result is broken. Removing colons first makes the step give the same result each time.

Tests should pin down "12.5" staying "12.5" in both Text and Value. They should also check that "12:34" shows "12:34" with Value "1234", and that the other kinds are unchanged.